The sixteen-tile hand misbehaves in a few table setups. When it sits above the table, the tile raised before the player is ready needs to land exactly one lift above its slot. A hand that claims a fifth set fails when the next tile is drawn. A back hand using local positions discards in world coordinates, so its tiles end up in the wrong place. Clearing the hand while a discard is still flying leaves a stray tile and a running animation. All of these should work, and tests should cover them.

In FZMahjongCardController, operateOffset has five entries, one per claimed-set count. ChangeLastCardIndex bumps operateCardsCount with no bound, so after a fifth claim the lookup goes out of range. Sixteen tiles allow five sets of three, so the array needs a sixth entry rather than a clamp. After five ChangeLastCardIndex(3) calls, lastCardIndex should be one, so the drawn tile at index 17 should sit at cardPosition[0] plus operateOffset[5] plus the gap from slot 15 to slot 16. The raised-tile check uses slots lifted to y 0.5, so a raised tile that ignores the slot's own height would show. I still need to look at SetSelectCardBeforeReady to see how it places the tile.

MoveCard moves the flying tile in world space even when useLocal is set, because its targets come straight from cardPosition. I will turn each slot target into a world position before moving, not rewrite the coroutine around localPosition, because the MoveTowards loops and their exact-equality exits can stay as they are. MahjongCardController has the same loop and gets the same treatment.

MoveCard takes the drawn tile out of cardObjs[16] before it yields. ClearHandCard probably walks cardObjs only, so the flying tile is missed. Keeping it in a field lets ClearHandCard release it. I still need to check how ClearHandCard clears movingAnim and stops the coroutine. The local test lifts the transform to y 0.5 and seeds Random so the discard path repeats. After the move, each of the sixteen slots must match its localPosition. A second discard cleared mid-flight must leave movingAnim false and no children.